The TLS settings property named for maximum fragment length does not control fragment length at all. The handshake reads it as the smallest Diffie-Hellman key size it will accept from the server. Anyone configuring or reading the settings is misled about what the value does. The setting should be named for its real purpose, with the same default, accepted range and handshake behaviour.

Today TlsSettings keeps a field, maxFragmentLength, that defaults to 1024. A public MaxFragmentLength property exposes it, and the setter's comment says it accepts 512 to 16384 inclusive. The clone initializer copies the field. The only consumer I need to follow is in TlsHandshake. After agreement.ImportDiffieHellman, it assigns Parameters.MaxFragmentLength to a local called minimumKeySize, logs it next to agreement.KeySize, and throws a HandshakeFailure TlsException when the key is smaller. So the value is a minimum DH key size that carries the wrong name. Nothing about fragments reads it.

I could add a separate setting for the key size and leave this one alone. That would keep a fragment-length property that nothing honours, and the handshake would still need rewiring. Renaming the field and the property to minimumDiffieHellmanKeySize / MinimumDiffieHellmanKeySize matches how the value is already used. The default, the setter's range check and the StringLookup error message all stay as they are. The clone initializer has to copy the renamed field, or clones would lose the setting. The TlsHandshake call site changes to the new property. Any other references to MaxFragmentLength across the project still need a search.

A test should pin down three things. A cloned settings object keeps a non-default minimum. A server DH key below the configured minimum fails the handshake. Setting a value outside the documented range still throws.